The enemy-building helper in the enemy test class is private to that class. Player tests now need real enemies too, so they can check what the light-gun burst and the lit candle do to nearby and distant enemies. Other test classes cannot build one without copying the whole setup: body, detection zone, agent, animator, looping voice, eyes, patrol waypoints and vision range. Every test class should be able to build the same level-accurate enemy from one shared place. This keeps the setup identical everywhere and keeps the enemy tests behaving exactly as they do now.

Today EnemyTests has a static Enemy(x, z, waypoints) helper. It creates a GameObject tagged and layered "Enemy" with a trigger box, Rigidbody, NavMeshAgent, Animator and a looping AudioSource with a "voice" clip. It also adds a child "Detection" trigger sphere of radius 5, two eye children, EnemyMovement with waypoints and patrol and target speeds of 2 and 4, EnemyAesthetics wired to the eyes, and an EnemyController with visionRange 10. It relies on Scene.Go, Scene.Clip and the Box/Add extensions. The new player tests for the light burst and the candle need this same enemy, with a "near" one that should stay put and a "far" one that keeps patrolling, and a private helper can't serve them.

I'll move the helper into the shared static Scene class as a public Enemy with the same signature and the same body. Scene already holds Walker, Clip and the player builder, so an enemy builder belongs there. I considered making the EnemyTests method internal and calling EnemyTests.Enemy from PlayerTests, but that would tie one test class to another's internals. Duplicating the setup in PlayerTests would let the two copies drift apart, and that is the exact problem to avoid. Inside Scene the calls to Scene.Go and Scene.Clip become plain Go and Clip. Scene also needs `using System.Linq` for the waypoint Select and `using UnityEngine.AI` for NavMeshAgent. Whether EnemyTests still needs its own Linq or AI usings for other tests is worth a quick check, but removing unused ones is optional.

In EnemyTests, each Enemy(...) call becomes Scene.Enemy(...): the patrol test, the freeze-zone voice test, and the test that disables all behaviours. The private AnimState helper stays where it is, since only enemy tests use it. Apart from the Go and Clip calls, the body must stay the same, including the detection radius, the speeds and the visionRange. If it changes, the existing assertions, like the patrol position staying in 1.9 to 2.1 after one second, would shift for reasons unrelated to the refactor.

The tests to lean on are the existing enemy tests, which must pass unchanged through the shared builder. The new player tests then pin the real behaviour: an enemy inside the burst or candle zone keeps its exact position while the zone lives, a far one moves, and after the candle zone expires the near enemy moves again.